Dispatching an action today can change the previous state object, because a reducer may edit the state it is handed and return it. The store should give reducers a copy, so the old state stays intact for comparisons and for whoever still holds it.

BaseReduxState.Copy<T>() already builds a copy that the old state does not share. It does a MemberwiseClone and then walks the state's type chain, rebuilding certain fields with Activator.CreateInstance(valueType, value). The problem is that it is generic. ReduxStore.Dispatch only knows the state's runtime type, so it cannot easily call Copy<T> without reflection. As a result, reducers receive the stored instance itself. I'll move the body into a non-generic CopyState() that returns BaseReduxState and keeps the runtime type, because MemberwiseClone does. Copy<T> then becomes a cast over it, so existing callers behave as before.

In Dispatch, I replace every argument that is reference-equal to oldState with oldState.CopyState(). Other state parameters still get the live instances, which is probably fine, but it is worth a look. A test should dispatch an action to a reducer that mutates its state argument and returns it. It should then check that the old object is unchanged and that the store holds the new one.